The annotation controller class KJE and its point-data helper EJE stand out from the code around them. Their types and the calls they make already use short names (AIE, BIE, LG, LD, UF), but their own members still have long descriptive names such as Manager, Annotator, ArtPage, CheckHit, ClosePopups, m_annCtrlData, Reset and Add_Point. The wanted outcome is that these members use the same short naming as the rest of the code. Their behaviour must stay exactly the same, and every caller and subclass must keep building and working unchanged.

KJE holds an AIE manager and exposes it through a few members. Manager returns the manager. Modifiable returns its IsModifiable flag. Annotator returns its AnnotatorManager. ArtPage is virtual and walks from Annotator to ImageView to ARTPage, returning null at the first missing link. The class also has two hit tests that probe the point at small offsets and stop at the first non-negative result. CheckHit uses HitTestCanvas inside a try, so an access problem leaves -1. CheckHit2 uses LD and does not catch. ClosePopups returns false straight away without View rights, and it only counts popups the page lets it edit. The EJE instance in m_annCtrlData keeps the points of the mark being drawn, and the constructor copies LG() into its PointInsertionTime.

The only problem is naming. The class name and some of the types and calls it touches are short letter codes, but its members are long English names. I will rename them to match. Manager becomes O, Modifiable becomes P, Annotator becomes Q, ArtPage becomes H, CheckHit becomes R, CheckHit2 becomes S, ClosePopups becomes T and m_annCtrlData becomes B. EJE gets the same treatment at the same time. Reset becomes I, CurrentPointArray becomes G, SamePointDown becomes H, and Move_FirstPoint, Move_LastPoint, Remove_Loop, Remove_MarkEvent and Add_Point become J, K, L, M and P. PointInsertionTime keeps its name, since the KJE constructor still writes to it under that name.

I could add short aliases and keep the old names beside them, but that leaves two names for each member, which works against the goal. So I am doing plain renames, with every internal use updated. The remark in S that compares it with CheckHit has to say R instead, or it will point at a name that no longer exists. Some doc comments still say "Manager" in prose, such as "Returns the flag from Manager". They still make sense as descriptions, so I am leaving them.

Most of the risk is outside these files. Q, R and H are public, and H is virtual, so any subclass that overrides ArtPage has to change its override to H. Otherwise it will either fail to build or quietly become a separate member. O, P, T and the field B are protected, so derived controllers that use them need to be found and updated. M is virtual on EJE, and any override of Remove_MarkEvent needs the same care. The rest of KJE past ClosePopups probably calls m_annCtrlData.Reset, Add_Point and the like, and that still needs a look. I also need to check that none of the new names clash with members already declared in KJE, EJE or their subclasses. One example is an inherited H or P with a different signature, which would hide the member or change which one gets called. The same letter in two different classes, such as H on both KJE and EJE, is harmless.

The edge cases I care about are the behavioural ones that must survive the rename untouched. R must still return -1 when access is denied, because nHit only changes after a call returns. The probe order must stay centre first, then horizontal offsets, then vertical. S must still let exceptions from LD propagate. T must still return false without touching any popup when View rights are missing.

Tests should pin those down under the new names. R should return -1 when HitTestCanvas throws for lack of access, and S should propagate the same exception. A hit one pixel to the side should win over a hit two pixels away. T should return false without View rights and true only when an editable popup is open. H should return null when Q or its ImageView is null. The main check is that the whole solution builds, including derived controllers.